There is no way today to do a hard/soft iron calibration of a sensor's magnetometer from Sensor Explorer. Users want to pick a 3D or 2D (level turn) calibration for a connected sensor, turn the sensor for a while, and get the fitted offset and matrix reported in the log. They then want to write that last result into the sensor. Distorted magnetic readings spoil heading, so this matters. Clear messages are needed when the sensor gives no magnetic data, when too few or too flat samples were collected, or when nothing has been computed yet.

The main program wires up a handful of ProjectView events (removing data sets, performing sensor commands) but nothing listens to ProjectView.RequestAction. So the hard/soft iron actions, Perform3dHsiNew, Perform2dHsi and WriteLastComputedHsiParameters, probably reach the program and do nothing. I subscribe a handler that sends both calibration actions to one routine with a 3D flag, and sends the write action to another. The sensor comes in as the action's argument.

The main subtlety is that a VN sensor's Magnetic stream is already compensated with whatever sits in register 23. That register holds twelve values: the 3x3 soft iron matrix row by row, then the three hard iron offsets. If I fit straight to the stream, I get a correction on top of the existing one, and writing that back would be wrong. One option is to reset the register to identity before collecting. That changes the sensor's state, and I would have to restore it on cancel or failure. Instead I read the register first, build the current compensation from it, and let the maths type undo it on the collected samples before fitting. The sensor is only written when the user explicitly asks. The values are parsed and formatted with the invariant culture, written to six decimals, so a comma-decimal locale can't corrupt them.

Collection happens in a modal dialog that gathers Magnetic samples for a fixed time. I use one minute, which is enough for the simulated sensor to turn through enough directions. Closing with anything other than OK just returns. If the sensor has no Magnetic stream, I show an information message and stop before touching the register. The fit throws ArgumentException for too few samples, for samples spread too little along some axis (for example, a level turn fed to the 3D fit), or for samples that are not on an ellipsoid. I catch that, log it as a warning, and show it, rather than treating it as a device failure.

Results are kept per sensor in a dictionary, so writing uses that sensor's last computed fit. Writing before any fit gives a message saying so. A successful fit logs the kind, the sensor name, the sample count and the result's text. A write logs what was written.

The register read and write and the dialog itself should get the same failure handling as saving and loading configurations. That helper is called RunSensorFileTask and documented as a task "between a sensor and a file". It now also covers pure register I/O, so I rename it to RunSensorTask, update its summary, and update the two configuration callers. This file also needs System.Globalization and the Maths namespaces.

Tests should pin down the fit itself: the 3D fit undoes a known distortion, and the 2D fit leaves z alone, with the third row as (0,0,1) and zero z offset. Too few samples or flat samples should give the expected messages. There should also be an end-to-end run on the simulated VN-100 with a non-identity register preloaded. It would feed samples as the compensated stream would show them, then check that the logged offset matches the true one to four decimals. That proves the undo step works. It would then trigger the write, read register 23 back, and check it undoes the distortion within about 1e-5.